A one-shot animation trigger tile stays spent after the level is reset. Once it has fired, it will not fire again on a later attempt. That breaks replays, because the level no longer plays the same way twice. After a reset the trigger should be able to fire again, exactly as it could on a fresh start.

`wasTriggered` is set to false only in `Start`. `HandleLevelReset`, which is subscribed to `LevelViewController.levelController.OnLevelReset`, only loops over `animationObjects` and sends `RESET_TRIGGER` to each one. The existing comments already say this: reset never clears the trigger's own state, so the flag stays true after it first fires. Whatever guard reads `wasTriggered` (probably the tile-enter handler) then keeps skipping the trigger. The fix is to clear `wasTriggered` inside `HandleLevelReset` as well. I also remove the outdated comments that describe the old behaviour.

I put the flag reset before the animator loop, so the trigger's state is clean even if a reset animation causes an immediate re-entry. I should check whether anything else depends on the flag surviving a reset. A test should fire the trigger, raise `OnLevelReset`, then fire it again and confirm the animation triggers a second time.